The toggle change object built for windows holds a second reference to the toggle, even though the builder already returns that toggle. Change handlers should receive only the label and the new value. The class summary also wrongly says every object is named after its label.

Today the toggle builder adds a Toggle to the child named after the label and sets `isOn`. It stores that Toggle in `ChangeToggle.toggle` and hangs a Text off the same rect as `change.label`. Then it wires `onValueChanged` to call `onChange(change, value)` and returns `change.toggle`. The caller already gets the Toggle back as the return value, so keeping it in `ChangeToggle` too is redundant, and it invites handlers to reach into the toggle from inside its own value-changed callback. I will drop the field and keep the Toggle in a local variable. That variable is used for `isOn`, for the listener and for the return value. The lambda still captures `change`, so handlers keep working with `change.label`. The value arrives as the callback argument. Any code elsewhere that reads `change.toggle` will stop compiling, so I still need to search for it and switch it to the returned Toggle or the value argument.

The class summary says each object is named after its label. Only buttons and toggles clearly get their label as their name, so I will narrow the wording to those. A test should check three things. The returned Toggle has the requested `isOn`. The label Text shows the given text. Flipping the toggle calls `onChange` once with the same `ChangeToggle` and the new value, and passing a null `onChange` adds no listener.